Achievements earned while the player is signed out of the social platform are lost for good. The game marks them as already registered even though nothing was reported, so earning them again after signing in never reports them. An achievement should count as registered only once the platform has accepted it. An achievement earned while signed out should then be reported the next time it is earned while signed in. The unlock tests also need to cover the larger weapon unlock pool and the ten-unlock achievement, so that pool order, pool exhaustion and both unlock-count achievements are checked.

Right now `RegisterAchievement` returns early if the PlayerPrefs key for the id exists. Otherwise it sets the key at once and only then calls `Social.ReportProgress`, and only if `Social.localUser.authenticated`. The key is the only record that the achievement was reported. So when the player is signed out, the key gets written and nothing is sent. Later calls then return early, and the achievement never reaches the platform. A failed report has the same problem, because the key is already set before the callback runs.

I could keep a list of pending achievements and send them on sign-in. That adds state and a sign-in hook, though. It is simpler to make the key mean "the platform confirmed it". The method returns early when the key exists or the user isn't authenticated. Otherwise it reports, and it sets the key only inside the callback when `success` is true. The catch is that an achievement earned signed out is sent only when the triggering event happens again while signed in. That fits things like boss kills, which can repeat. A failed report also leaves the key unset, so the next trigger retries.

In the tests, I want a case that starts signed out using the `GAME_SIGNED_OUT` environment variable. It calls `SetBossDead` and asserts the first-boss key is absent. Then it restarts signed in, calls `SetBossDead` again, and asserts `Social.Progress` holds 100 for that id and the key now exists. That assertion assumes the test `Social` runs the callback right away, which I should check. The unlock test also grows: ten weapon unlocks in pool order, then two hair unlocks. After that, a further weapon unlock and a further hair unlock both fail. After a restart, both `UNLOCK_5` and `UNLOCK_10` keys should be present.